The game-state code picks UI frames and data systems by raw numeric IDs, for example 0xa4 for the bundle download screen, 0x13b for the version update screen, and 13 for the local account data. Hex and decimal literals are mixed, so nobody can tell from the call site which frame or data system is meant. Mistakes in these numbers are easy to make and hard to spot in review. The wanted outcome is that every frame and data-system lookup in these states names its target, with behaviour left exactly as it is today.

Today this state drives the UI and data layer through bare integers. Several calls use 0xa4 for the bundle download frame: entering the state activates it, the download setup fetches it and reads BundleDownloadFrameWapper off its Root, the download-start path fetches it again to call SetTotal, and Exit deactivates it. When the cached server-list response says an upgrade is needed, it activates 0x13b. The login handoff fetches data system 13 and casts it to DataSysLocalAccount. The casts, and the VersionUpdateFrame fields set just before 0x13b is activated, are the only hints of what each number means. Some other files use decimals such as 135 or 14, so the same kind of ID shows up in two notations.

The cause is plain readability and fragility, not a runtime fault. If the frame table is ever renumbered, or someone copies the wrong literal, the `as` cast quietly returns null. In the second bundle-frame lookup that null is dereferenced straight away, with no check. A named identifier shows its intent at the call site and can be searched for.

I'll use what the code itself points toward. GUIFrameMgr calls get GUIFrameID members named after the frame classes: BundleDownloadFrame and VersionUpdateFrame here, and QuickLoginFrame, ArtifactWearFrame and others elsewhere. Data-system lookups get the DataSysMgr.DATASYS_* constants: DATASYS_LOCALACCOUNT for 13, DATASYS_SELFUSER for 14, DATASYS_TASK for 0x10, DATASYS_TALK for 0x11. A private constant in each file would bring back the same scattering I want to remove. I still need to check how Active, GetFrame and DeActive take their argument. If they take an int and GUIFrameID is an enum, a cast or overload is needed. If GUIFrameID holds int constants, the calls compile unchanged.

The main risk is a mismatch. Each named member must carry exactly the value of the literal it replaces: 0xa4 is 164 and 0x13b is 315. I'll check the definitions rather than assume them. The GUIFrameID names also have to match the frame each number opened before. The DeActive call keeps its false argument. The null-check behaviour around GetFrame stays as it is. The same replacement goes through the login state and the UI item and frame classes, so the whole codebase uses one convention.

Since no behaviour should change, the useful test pins down the mapping itself. It should assert that GUIFrameID.BundleDownloadFrame equals 0xa4 and GUIFrameID.VersionUpdateFrame equals 0x13b. It should also assert that DataSysMgr.DATASYS_LOCALACCOUNT equals 13, and likewise for every constant introduced. Then a later renumbering fails loudly. A smoke run through the bundle download state's enter and exit, and the version-update branch, would confirm the same frames still open and close.